Several methods in the dataset-comparison GUI store a value in a local variable only to return it on the next line. This happens in the state machine's signal conversions and across the print engine. The temporaries add noise and trip code-analysis rules about redundant locals. Return values directly, with no change in behaviour.

The two implicit operators on SignalBase each call DbC.RequireParameterNotNull first. After that, one copies signal.SignalId and the other copies signal.ToString() into a local named result, then returns it straight away. The same pattern runs through the print-engine blocks: Initialize overrides that forward to base.Initialize, GetDrawingSize overrides, getUserDataId, and the StartDrawing wrapper. Every one of these locals is written once and read once. I will return the expression directly. That keeps the evaluation order the same and leaves each method with one exit, as before.

The cases that need care are the GetDrawingSize methods that have an out parameter. Their calls still assign bOutOfDrawingArea before the method returns, so the out contract holds. The null precondition in the operators stays first, so a null signal still fails before SignalId or ToString is touched. Nothing new needs a test. The existing conversion and layout tests should pass unchanged, and I should look for any other spots in the solution that follow the same pattern.